Text set at runtime on a localized label is written straight to the TMP text object, so it skips the localisation and formatting that happens at Start and on language change. The label can then show the wrong font, direction or layout. Separately, the Ukrainian path leaves font size, style and auto-sizing from whatever language ran before. Right-aligned text should also end up midline-right as intended.

Right now the method that takes a new textValue assigns it to _textObject.text and returns. The full localisation pass, LocaliseAndFormatToCurrentLanguage, runs only from Start and from OnChangeLanguage, so text changed later is never reformatted for the current language. I want the setter to run that pass too. It can't do so unconditionally, though. If the setter is called before Start, GetCacheData hasn't run, so the original font, size and alignment fields aren't cached yet and the pass would work on empty data. I'll add a _started flag, set it in Start right after GetCacheData, and run the pass from the setter only once the flag is true. Before Start, the assignment stays as it is and Start formats the text anyway. A test should set text before and after Start and check that only the second case reformats right away.

The Ukrainian branch sets the font, text and line spacing. It never restores fontSize, fontStyle or enableAutoSizing, so switching from a language that changed those leaves them stale. I'll reset them from the cached originals, the same way the other branches presumably do, though that still needs a check. The alignment expression ORs Right and Midline; I'll write the named MidlineRight value instead so the intent is explicit.